Across the project, code inside the SmartCardCleaner namespace refers to its own resource classes and types by fully qualified names. Examples are SmartCardCleaner.Language.pdf, SmartCardCleaner.LanguageCard, SmartCardCleaner.Properties.Resources, SmartCardCleaner.Images.Pictograms and SmartCardCleaner.DisplayCard.DisplayIC. The prefix adds nothing, makes already long DrawString and Controls.Add lines harder to read, and produces redundant-qualifier warnings in the IDE. I want these references written in the short form the enclosing namespace already allows. The generated PDFs and screens must stay exactly the same: the same labels, fonts, brushes, positions and images.

In this file, the calibration PDF routine draws each row twice. Apart from the number row, where the label comes first, it draws a black value at startIndexX + 150 and then a red label at startIndexX, and every label is read through SmartCardCleaner.Language.pdf.pdfC_… members such as pdfC_number, pdfC_vehicleIdentificationNumber, pdfC_w, pdfC_k, pdfC_l and pdfC_sensorSerialNumber. ICScreen builds a SmartCardCleaner.DisplayCard.DisplayIC with parentForm and vuDownloadColor and calls CreateICScreen(ic). Because the file already sits in namespace SmartCardCleaner, the leading SmartCardCleaner. on the Language references is redundant and only makes these long lines longer.

The fix is to drop the namespace prefix. Language.pdf resolves through the enclosing namespace, so that part is simple. DisplayIC is different: it lives in SmartCardCleaner.DisplayCard, which is a child namespace, so the short name DisplayIC compiles only if this file imports SmartCardCleaner.DisplayCard with a using directive. I need to check the usings at the top of the file and add one if it is missing. I would rather keep the bare type name and depend on the using than write DisplayCard.DisplayIC, because the bare name matches how other types are named in this code.

One alternative is a using alias for Language.pdf, such as an alias for the pdf class. That would shorten the calls further, but it adds a name readers must learn and it would differ from the other files, where Language.vuControlActivity, LanguageCard.cardControlActivity and LanguageCard.cardPlaces are also being cut down to their short forms. Staying with the plain short form keeps every file consistent.

The edge case is name resolution. The short name Language has to resolve to the same class as before. If anything nearer in scope is called Language, such as a property, field or nested type in this class, or a type in an imported namespace, the shorter reference could bind to it or become ambiguous. That would compile to the wrong member or not compile at all. The same risk applies to Images and Properties in the other files, and System.Windows.Forms also has types with similar names. I'll check that each short name still binds to the SmartCardCleaner type. If the project's settings turn ambiguity into an error, the build will catch it; if not, I have to look by hand.

Nothing else changes. The coordinates, the startIndexY steps of 10 and the final 20, the fonts font1 and font2, the XBrushes.Red and XBrushes.Black brushes, and the order in which values and labels are drawn all stay exactly as they are. The DisplayIC constructor arguments stay the same too. The related edits in the current-usage PDF writer, the control-activity and places display classes, and the logo lookup through Properties.Resources.transparentLogo follow the same pattern. Other files probably need the same treatment and are worth a search for "SmartCardCleaner." in expressions inside that namespace.

For verification, the project must build with no new errors or ambiguity warnings. A test, or a manual check, should produce a calibration PDF and a current-usage PDF from a known card file and compare them with output made before this change, looking for matching label text and layout. It should also open the IC screen to confirm that DisplayIC still builds correctly. If localisation is switchable, checking one non-default language would confirm that the labels still come from the same resource class.